Editing a renewal push-notification record in the dashboard drops several fields on save: service, amount, previous-subscribed and unsubscription flags, and the day/month/year parts. Recalculating a month's figures also only works against 2024. Edits should keep every field, and recalculation should target the current year.

The Edit POST action binds RenravelPushNotifyModel through a Bind attribute that lists only Id, msisdn, service_code, status, the three dates and createDate. Everything else the form posts is ignored. ServiceId, amount, previous_subscribed, unsubscription, Day, Month and Year come back as defaults and get saved over the real values. I'm widening the Bind list to include those names, not removing the attribute. That keeps the explicit whitelist and leaves out only the Service navigation property, which other changes now make nullable so validation doesn't fail on it. The names must match the model's property casing exactly. I still need to confirm the edit view actually posts those fields, probably as hidden inputs.

ReCaluclateYear builds checkDate with a hard-coded 2024, so once the year changes it recalculates the wrong year. I'm using today.Year instead. The existing loop condition checkDate < today still stops at today for the current month. One edge case: asking for a month later than the current one now gives an empty run, since checkDate starts after today. Tests should check that an edit keeps amount and ServiceId, and that recalculation produces rows dated in the current year.